The shared theme is referred to inconsistently across our forms. Some screens use readable names for colours and button styles, while others use names whose meaning is unclear. The same page background colour and the same "main action" button style are reached through different names depending on the dialog. The rule catalog form follows one of these older conventions. I want every form, including the rule catalog, to use one consistent, self-describing vocabulary for page background, text colours, fonts and primary buttons. That way screens look alike and the styling code stays readable.

The rule catalog form builds its layout from several containers. There is a header `FlowLayoutPanel` holding the intro label, a horizontal `SplitContainer` with the catalog grid and the detail panel, and a bottom button row. The form itself and all three containers set `BackColor = Theme.Background`. The approve button is a `GlyphButton` marked with `Accent = true`, and the suspend button is marked `Danger = true`. The detail `TextBox` keeps an explicit `Color.White`.

The problem is not in this file's logic. It is in the theme vocabulary. Other forms reach the same surfaces through different names. The attachment picker paints its bottom bar with `Theme.Panel` and flags its confirm button with a property called `a`. The notification and calendar-sync forms use members such as `aey`, `e`, `K`, `j`, `m`, `A` and `a`, whose meaning is unclear at the call site. I am settling on one set of descriptive names: `PageBackground` for the window surface, `Primary` for the main-action button, `Muted`, `Alert`, `Success` and `Link` for text colours, and `Regular` and `Semibold` for fonts. This form has to follow along, so `Theme.Background` becomes `Theme.PageBackground` in all four places and `Accent` becomes `Primary` on the approve button.

I could keep `Background` and `Accent` as aliases and leave this form alone, since its names are already readable. But two names for one concept is exactly the drift I'm removing. Keeping the old ones would let new code keep picking either. I'd rather have every caller converge, and probably drop or deprecate the old members in the theme once nothing uses them. Whether `Background` and `Accent` go away entirely still needs a look at the theme and the remaining callers.

The visual result is the main edge case. The new page background must be the colour this form already painted, or the catalog will change appearance. That is worth checking in the theme, especially since the attachment picker previously used `Panel` for its bar and will now share the page colour. `Primary` likewise needs to give the approve button the emphasis that `Accent` did. `Danger` on the suspend button, `Theme.Apply(this)`, the scaled size and the white detail panel are untouched here. The splitter positioning done after layout is also unaffected.

Beyond this file, every other reference to the old names has to move in the same pass, or the build breaks if the old members disappear. A test should pin down two things. The rule catalog form's root and container backgrounds should all equal `Theme.PageBackground`. The approve button should report itself as primary while the suspend button stays danger-styled. Compiling the whole solution is the real guard that no stale theme name survives.